The Cone constructor that takes a position, a diameter and a height builds a cone twice as wide as requested, because it treats the diameter as the radius. Callers who pass a diameter should get a base whose width equals that diameter, so the geometry matches the documented parameters.

Right now the axis-aligned constructor Cone(x, y, z, diam, height) passes diam straight through as the length of both radial vectors given to Create. The X vector is (diam, 0, 0) and the Y vector is (0, diam, 0). So the base rim ends up at distance diam from the centre, and the cone is 2·diam across. The comment in the constructor even says so, which makes the code internally consistent but wrong for a parameter named diam. The fix is to halve the value for both radial vectors and leave the height vector (0, 0, height) and the trailing 1.0 argument as they are. Renaming the parameter to radius would also make the code consistent, but it would silently change the meaning for existing callers in a different way.

I also update the comment so it says the rim sits at diam / 2. Other callers that may have compensated by passing a radius probably need a look. A test should build a cone with a known diam and check that the base extent along X and Y is diam / 2 from the centre. It should also check that the height stays as given.